The phone test harness dispatches web-view events to whichever bridge or web view was created last, not to the page currently on screen. After navigating away and back, or redirecting, events reach the wrong page. Events should follow the visible page, and the title-bar hide path should also be covered.

Today the host picks its targets with JniHandles.Peers<JSBridge>().LastOrDefault() and the same call for WebView, and it picks the last JavascriptWebViewClient or CustomWebChromeClient for each event. That is the most recently created peer. Once a page is pushed and then popped, or a redirect replaces it, the newest peer no longer belongs to the page the user sees. Calls like pagefinished or title then update a page that is gone. I want to resolve the view from the top of Application.Current.MainPage's NavigationStack, get its HybridWebViewRenderer's Control, and take the bridge and clients held by that view. The Peers-based "newest wins" approach is the one the code already suggests, and it is exactly what fails here. If there is no page or renderer, the handlers should quietly do nothing instead of calling Last() and throwing.

I'll add a test that navigates, goes back, redirects, and then expects the WebViewPage to show the title from the events. The existing controlTitleLayout test only checks the "show" path. It should also send "hide" and assert the last screen> line reads MainPage with the bar hidden.